After a destroy effect is interrupted, for example when its object is destroyed before the animation finishes, `Effect.PlayEffect_Destroy` never plays again. The same happens if setup fails partway. One-at-a-time playback should continue to work, but a broken or vanished effect must no longer block all later destroy effects.

`PlayEffect_Destroy` guards on the static `isPlayDestroy`. The first call sets it to true, and every later call returns early. As far as I can tell, the flag is only cleared from the completion callback that is set up when the magnet component is found. So if the instantiated effect is destroyed before that callback runs, for instance by a scene change or a parent being torn down, the flag stays true for good. The same thing happens on the "destroy magnet is null" error branch. After either case, no destroy effect ever plays again.

I don't want to rely on the callback alone. I will keep a static reference to the instantiated object, `destroyObj`, and let a new request through when the flag is set but that object is gone. Unity's overloaded null check treats a destroyed GameObject as null, so this catches the teardown case without needing a timer or a hook on the object. I will also clear the flag on the missing-magnet branch so that failure does not lock playback.

Tests should cover three things. A second call while the first effect is still alive must still be dropped. A call after the effect object is destroyed early must play. A call after the missing-magnet path must play.